Other parts of the codebase use Grim Forest names for encounter kinds and action decisions that the engine's enums do not define. They need a "footprint not resolved" decision and a scheduled-boss encounter kind. The gate and eligibility records should also carry the wave they belong to, so that they do not collide with newer wave-specific types.

Today GrimForestEncounterFamily stops at Altar, and GrimForestActionDecision stops at Blocked. Callers that want to talk about a scheduled boss, or about a footprint that has not resolved yet, have no member they can use. Other code also refers to these concepts as StandardBattle, Reveal, Boss, OpenTeam, ReconcileHeld and BossCoolingHold. The enums name the same things StandardStage, EmptyStage, GrimCrownDefender, Fight, HoldUncertainOutcome and HoldBossLossLimit. I plan to add ScheduledBoss and FootprintNotResolved as genuinely new members. The other names become aliases assigned to the existing members, not new values. That way any switch over the enum still sees one value per concept, and existing code is unaffected. The one catch is that ToString and Enum.GetName return only one name for an aliased value, so nothing should persist or compare these values by name. That still needs a look.

I am also renaming the records to GrimForestWave5AObservedGates and GrimForestWave5AEligibilityResult, which mirrors the Wave6C rename of the map-candidate records. Other Wave6C code still refers to GrimForestEligibilityResult, so every reference has to be updated or the build breaks. A test should check that each alias equals its target member and that the two new members are distinct from all existing ones.